When an effect is attached to a UI control, it currently sits inside an extra empty wrapper object under the control. Callers and effect delegates get an effect whose parent is that wrapper, not the control. The effect itself should hang directly under the control, carry the attach-effect key name, and be centred on the control, without the extra level.

Today RequestAttachUIEffect creates a new GameObject named with UIDataManager's AttachEffectKeyName. It parents that object to the control and places it at half the size across, minus half the size down, and -1 in depth. It then instantiates the prefab inside it at the local origin. Code that looks up the key name under a control therefore finds the wrapper, not the effect. To reach anything in the effect it has to step one level deeper. The object handed to OnEffectLoaded is also not the one that carries the name. I want to drop the wrapper. The instantiated effect gets the key name, is parented straight to control.transform, and takes the centred local position the wrapper used to have. OnEffectLoaded still receives the same instance. I don't keep the wrapper and merely rename it, because that leaves the two-level lookup in place.

Lookups by the key name now return the effect itself. Code that relied on the wrapper having one child probably needs a look. The doc comment needs updating. The tests need to pin down several things: the control's first child is the effect under the key name, and it is the same object the delegate receives. Parts such as fx_cut01 should be direct children of the effect. Objects outside the control, such as fx_cut02, must not be affected. The floor-button check should only assert that the named child exists.